Several places in GatchaController declare a local on one line and assign it on the next, for example the token sprite lookup and the old and new gacha box objects. This adds noise to otherwise simple code. Each of these should become a single declaration with its initializer, with behaviour left unchanged.

In ChangeTokenGuaranteed, token_sprite is declared as a Transform with nothing in it and is assigned from boxes[i].transform.FindChild("token") on the following line. In the box-swapping block that runs when PlayerProfile.Instance.data.gachas has entries, old_box and new_box follow the same split pattern. Nothing runs between a declaration and its assignment, so merging each pair into one initialized declaration keeps the same semantics and the same evaluation order. The FindChild and Instantiate calls are untouched, and so are the later name, parent and localPosition setup.

I am keeping the explicit types (Transform, GameObject) rather than switching to var. That keeps the change a pure merge of each pair and the types obvious at the call site. ProfileHeroController's colliderRadius follows the same pattern, so I will fold that one the same way for consistency. No tests are needed beyond the existing gacha flow still instantiating the right box.